Removing a header in the HTML editor is unreliable. Header tags that carry attributes are not recognised, so they stay in the document. A removal request made when no selection can be obtained runs into a null selection instead of doing nothing. Both cases should leave the document correct.

The tag pattern `<\s*/?\s*{0}(\s+[^>])*>` lets each repetition consume whitespace followed by exactly one non-`>` character. A plain `<H1>` matches. A tag such as `<H1 class="x">` fails, because after ` c` the group needs more whitespace, but `lass` follows. Headers we mark with something like the `selectionPending` attribute probably stop matching for the same reason. I'll change the suffix to one optional group: a whitespace character followed by any run of non-`>` characters. The tag name must still be followed by whitespace or `>`, so `H1` does not start matching longer names.

In the removal branch, a null result from `SelectionHelper.GetSelectionInfo` shares a condition with the zero-length case, so null gets passed into `removeUpHeaderElementAnchor`, which likely dereferences it. I'll split the two: null returns immediately, and zero length keeps its current anchor path. Tests should check that opening and closing header tags with and without attributes match, that the tag name is not matched as a prefix of a longer name, and that a null selection leaves the document untouched without throwing.